When the game scene is built, the HUD has no "Trooper shaken off!" message to show after the player escapes a trooper. The distance-stripe indicator also has no on and off colours set. The scene should give the HUD this message and these colours so trooper feedback shows up correctly.

Right now GameScene adds HUDManager with Add<HUDManager>("HUDManager") and throws the result away. So nothing sets the HUD's trooper-related fields, trooperShakeOffLabel and the two distance-stripe colours, when the scene is built in code. The comment I'm adding says TrooperManager fades the label in and out, so it probably expects the label to exist. That needs a check in TrooperManager, along with whether it copes with a null label.

I'll keep the HUDManager reference. I'll create the label with Blank under hud.transform, give it a SpriteText reading "Trooper shaken off!", and set it inactive so it starts hidden until TrooperManager shows it. The stripe colours are set here too: red when on, and a half-transparent dark grey when off. Setting everything at scene build keeps the wiring in one place and avoids lookups at runtime. A test should check that the label exists under the HUD, is inactive, has that text, and that both colours are assigned.